Refreshing a list or grid's items always reselects the previously selected entries if they are still present. Sometimes a caller needs the refresh to leave nothing selected, for example after a reset, but there is no way to ask for that today. Add a selection mode that clears the selection, and update the doc comment to describe all modes.

Right now RenewItemsSource collects the old primary keys and builds newItems from the refreshed items that match any of them. So a still-present selection always comes back. Only when nothing matches does the default matter: First picks the first item, and None or SelectedElement leave it empty. No value of RenewSourceDefault forces an empty result. I'll add a Clear member and short-circuit newItems to an empty list when def is Clear, so the key matching is skipped. The First fallback checks for First explicitly, so Clear stays empty. Forcing the selection off at each call site would be worse, because those callers would have to repeat that every time.

I'm also adding a No member alongside None. The lines here never compare against None or No by name, so it should behave like None. I still need to check other comparisons of def, and how the single-selection branch uses an empty newItems, to make sure Clear really deselects and does not keep the old SelectedItem. Tests should pin down four cases. With Clear and the previous item still present, nothing is selected and a multi-selection is empty. None keeps the previous item. First still falls back to the first item. Clear on an empty source does not throw.